Orders from the plate camera are going wrong in several ways. When several cars arrive at once, two can get the same work number. A wash item with no price row produces a broken insert, so no order is created. A fac with no wash settings makes the arrival handling throw. A failed query returns null, and callers then crash on it. Failed batches roll back with no trace of why. A 404 on the file check can leave its connection open. When WeChat users are enabled, the plate lookup should also report the car's WeChat user.

The work number comes from a counter. InsertJcdWxgh calls SearchWxgh, which already returns the stored value plus one. It builds "3-yyMMdd-NNN" from that value, then sends the jcd, dtjcd, workzj and counter insert or update as one batch through UpdateOrInsSql. Arrivals are handled on pool threads, so two cars can both read the counter before either batch writes it back, and both get the same number. The read, the number build and the batch have to run as a unit. The simplest way is a private static lock object held around the whole body of InsertJcdWxgh. It must be static because each arrival may use its own GYUntil instance. A transaction alone would not cover the read, because SearchWxgh runs on its own connection. The lock only serialises this process, and I'm fine with that here.

InsertJcd puts xcModel.Xcdj into the VALUES list bare, so a missing price leaves an empty slot after "0.00,0.00," and the statement does not parse. workzj already quotes the price. I'll quote it in jcd the same way and pass it through Convert.ToString and SqlText, so a null price becomes an empty quoted string. That keeps the statement valid. A test should add a syscont wash row for a fac that has no price row and check that a jcd row with the next number, ending in 003 in that test, still exists.

The arrival handling uses xcModel without checking it. For Zt 1 or 2 it reads xcModel.XcName, for Zt 3 or 4 it passes xcModel into InsertJcdWxgh, and the auto-new-order branch uses it too. When the fac has no wash settings, xcModel is probably null and these paths throw. Each of the three conditions gets an xcModel != null check, so in that case the car is simply not handled, the same as an unknown Zt.

SearchSqlWithDataTable shows a message box and returns null on error, and its doc comment admits that callers index the result without checking. I'd rather not touch every caller. Returning an empty DataSet means "no rows" to callers that check its tables first, and I'll update the comment to say so. Callers that index Tables[0] directly still need a look, because an empty DataSet has no tables. In UpdateOrInsSql the bare catch rolls back and hides the cause, so I'll catch the exception and write its message to the console before the rollback.

In the file-presence check, a 404 throws a WebException from GetResponse and the generic catch sets the result to false. The error response carries its own open connection and is dropped without being closed. I'll catch WebException first and assign e.Response to response, so the existing cleanup after the try can close it. The result stays false. I still need to confirm that the finally block disposes response whenever it is non-null.

For WeChat users, the plate query gains an optional extra column through a second format slot. When isWxUser is true it adds wechatUser, taken from carinfo.openid with null turned into an empty string. Otherwise the slot is empty, so the query stays the same as today. The code that maps that column onto the model's WeChatUser property lives elsewhere and needs checking. The test should turn on the isWeChatUser setting and assert that the known plate returns its openid as WeChatUser. It should also assert that the default query still returns the same work number and IsNewUser as before.